When the time server's reply has an unparseable value after the '=', Time.Sync quietly sets the clock to 1970 and counts as synced. A bad reply should count as a failed sync, so Time stays unsynced and a retry follows, with a test covering this.

Today Time.Sync reads the body, splits it on '=', and runs long.TryParse on the second piece. If that piece is not a number, the parse just fails and milliSec stays 0. The code then builds _SyncTime from 1970 plus zero milliseconds and goes on as if it had synced, so a garbage reply is treated like a good one. I switch to long.Parse so the bad value throws. The catch that already schedules a retry then handles it, and no separate branch for the failure is needed.

The existing test frees a port and then proxies to it, so it only covers "nobody answers." I make it keep a listener open that sends back a 200 with the body "0=x". Sync must leave IsSync false for that reply. The test then stops the listener and checks the unreachable case as before.